In the customer transfer control, the local variable that holds the Visma Administration customer table has the opaque name `kTab`. The handler that checks selected Severa accounts against existing customers, and asks what to do with the duplicates, is hard to read because of it. Across the project, other handlers name such table handles after the entity they hold. This one should follow the same convention so the existence check and the follow-up name lookup are clear at a glance. Behaviour must stay exactly as it is: same lookups, same dialog text, same choices.

In this handler an `AdminTable` is opened on `AdkTable.Customer` and kept in a variable called `kTab`. It is used twice. First, for each selected row in `dataGridViewCustomers`, it sets sort order `ADK_SORT_BY_NUMBER`, puts the account number into `AdkCustomer.CustomerNumber` and calls `Find2()` to build `existingAccounts`. Later, when the user has not chosen to exclude all existing customers, it repeats the same sort and key setup and calls `Find()`. That positions the table on the existing record, so `GetStr((int)AdkCustomer.Name)` can be put into the task dialog's main instruction. The name `kTab` says nothing about what the table holds. Elsewhere the convention is `dbSupplierInvoice`, `dbDeliveryAddress`, `dbContact`, and the project-table handle is being renamed to `dbProject`. So I'll rename it to `dbCustomer`, which matches that `db` + entity pattern.

This is a pure rename inside one method. Every use of `kTab` in the method needs to change: the declaration, both `SetSortOrder`/`SetStr` pairs, the `Find2()` and `Find()` calls, and the interpolated `GetStr` in `MainInstruction`. Missing one would not compile, so the compiler catches any leftover. I am deliberately not merging the two lookups or caching the found name from the first pass. That would change when and how often the table is searched, and the comment explains that the second lookup exists to position the table for reading the name. Restructuring belongs in a separate change. I'm also leaving the Swedish dialog strings and button IDs 101/102 untouched.

The same cleanup touches other files: renamed locals, corrected misspellings, a misnamed `CellFormatting` handler on the articles grid, and sort-order enum members. Those changes are independent of this method. For testing, nothing observable should change. A transfer with a mix of new and existing customer numbers should still flag the existing ones. It should still show the existing Visma name in the dialog and honour the update/exclude choices as before.